Across the interop layer, every call to Module1.delete and several destructor-style returns wrap their pointer in an explicit (void*) cast. The target already takes or returns void*, so the casts do nothing except add noise. This happens in node deallocators for radio, service, device and handle buffers, and in the routine that frees its object when flag bit 0 is set. I want these redundant casts gone so the freeing code is easier to read and review. Compiled behaviour must stay exactly the same.

Right now each node deallocator, such as DeallocateNode, DeallocateListNode, DeallocateMapNode and DeallocateSetNode, calls Module1.delete((void*)_Ptr) on a typed node pointer. The destructor-style routine around line 756 does the same with c when (flags & 1U) != 0U, and then returns (void*)c. C# converts any pointer type to void* implicitly, so none of these casts changes what gets passed or returned. They only make the memory-release paths harder to scan, and the same pattern runs through the other interop files.

The fix is to drop the casts and let the implicit conversion apply. I'm keeping the explicit form nowhere, not even "for clarity", because that would leave the code inconsistent with the sibling files getting the same cleanup. Before I trust it, I need to check that Module1.delete has only a void* parameter. If an overload took a typed pointer, removing the cast could silently pick a different method, so that still needs a look. The return in the destructor routine depends on its declared return type being void*, which the existing cast strongly suggests. I'm not changing any logic. Nodes are still freed one at a time with count ignored, and the flag-bit-0 behaviour is untouched, including returning the pointer after it has been freed.

Since the generated IL should be identical, the main check is that the project compiles cleanly and the existing tests still pass. A useful test confirms that a routine with flag bit 0 set frees the object and returns the same address. With the bit clear, it should tear down only the contents. Node-chain freeing should leave no leaks or double frees.